When a play-by-play template is exported to the XML file, its text fields go out exactly as they sit in the fixed-length record. A new template with blank fields therefore writes padding into elements such as WEIRD instead of leaving them empty, and filled fields carry trailing filler. This happens both when a record is added and when one is updated in place. The exported file should hold only the real text, with blank fields as empty elements, so that it opens, navigates and imports back cleanly. It should also compare correctly with the web's copy.

frmPlayByPlay has two places that write a PlayByPlayBritero.PlaByPla record into xmlPBP. When the record is already in the open file, it looks up each child of PBP[XMLCurrentPBP] by path and sets its InnerText. When the record is new, it sets xEle.ChildNodes(4) through ChildNodes(13) by index and writes EXTRA2 to EXTRA5 empty. Both paths copy the record's string members straight into InnerText. PlayByPlayText, Weird, Contributor, Style and, for new records, Identifier are probably fixed-length fields. Whatever fills their unused tail, spaces or null characters, goes into the XML unchanged.

That matters most for a new template whose text fields are blank. WEIRD then holds filler instead of nothing. If the filler includes nulls, the file may not even load again. Even if it loads, a blank field reads back as something that is not "". Trailing filler on filled fields also makes the text in the file differ from what a user typed, and from the web's copy of the file.

I'll route those text fields through Trimmer with empty start and end markers and then call .Trim. That is the project's existing way of cutting a fixed-length string down to its content, so I don't need to write another stripping routine. Trimmer probably cuts at a terminator, and .Trim removes the leftover spaces, so the two together cover both kinds of filler. I'll apply the same handling in both paths so an updated record and a new record produce the same text. In the update path I'll touch only PLAYBYPLAYTEXT, WEIRD, CONTRIBUTOR and STYLE, because that path does not rewrite the identifier. In the new-record path Identifier gets the same treatment as the rest. I'll leave ScoreSit, ReturnPlayResult, OutOfBounds and the earlier numeric-looking fields as they are. They are probably short codes rather than padded free text, but that is worth a look. I'm not changing the element layout or the EXTRA handling.

There is an edge case in the import side. The code compares identifiers and PlayByPlayText between the XML file and the PBP database to decide whether a record is already present. Trimmed text in the file must still match database records that stay padded. I think those comparisons already trim, since the existing test compares Identifier.Trim, but the import path needs checking. A field made up only of filler should come out as an empty string, not throw.

The play-by-play test should pin this down. I'll extend it after the two existing exports of one record: set txtContributor, click btnNew, and export a fresh template. Reopening the file and going to the last record should then show "3" in lblXML, and the written file should hold three PBP nodes. PBP[3]/WEIRD should be exactly "". The later web-import step has to step back with btnXMLPrev, because the last record is now the blank one. The imported record also lands one slot later, so the assertions move from Template(6) to Template(7). They still check the WEB00000000001 identifier and that PlayByPlayText matches Template(2).

The message list the test expects should stay the same, since the new export is a new record and prompts nothing.